When several minions reach the portal within a few frames of each other, the portal misbehaves. It can accept more minions than its maximum, and an earlier minion's pull can be thrown off by a later arrival. Each accepted minion should be pulled all the way in, and the portal should never accept more than the maximum.

Right now the trigger handler checks only acceptedMinions against maxAccpetedMinions. That count probably rises only when a pull finishes in SuccessfullyCollectedMinion. So while one minion is still being pulled, a second and third can pass the same check, and the portal overfills. The pull coroutine also reads the shared startingPosition and distanceBetweenStartAndEnd fields on every frame of its loop. A later entry overwrites them, and the earlier minion's exit condition then uses the wrong start and distance. I'll count pulls in progress toward the limit, incrementing when a minion is accepted and decrementing when its pull ends. I'll also copy the start and distance into locals before the first yield, rather than keeping a collection of per-minion state.

The test should place two minions at different spots and send them in back-to-back with a third. It should check that both end within 0.3 of PortalCenter, that exactly two are collected, and that the third DevilMinion stays enabled.